The generated query builders for the workflow subscription event, workflow subscription, SEV rule and document RC types do not build. Every With… method bundles its optional include and skip directives into an implicitly typed array, and the compiler cannot infer one element type from those two different directive types. I want these builders to compile again without any change to their public signatures. Passing no directive should still add nothing, and passing one should still attach it to the field or fragment. Nothing in the schema layer can be used until these builders compile.

Each field method on WfSubscriptionEventQueryBuilder (WithIsnInstance, WithSubscriptionId, WithIsnEvent, WithKindEvent, WithKindObject, WithObjectId, WithDueDocgroup, WithFlags, WithIsnBatch) takes an IncludeDirective and a SkipDirective. It passes them on as `new[] { include, skip }` to WithScalarField. WithWfSubscription does the same for WithObjectField, and WithWfSubscriptionEventFragment does the same for WithFragment. The other builders repeat the pattern.

The cause is C#'s best-common-type inference. An implicitly typed array needs one element's type to be the target of the other's conversion. IncludeDirective and SkipDirective are sibling types: neither converts to the other. The compiler does not fall back to their shared base, so the expression has no type and the build fails at every one of these call sites. The shared base is probably GraphQlDirective, and the base builder methods probably accept an array or sequence of it. I still need to confirm that signature before I rely on it.

The smallest fix is to name the element type explicitly with `new GraphQlDirective[] { include, skip }`. Both arguments then convert implicitly to the base, and nothing else moves. I considered three alternatives. I could cast one element to the base, but that reads worse. I could change the base methods to `params` and pass the two values loosely, but that touches shared code that other generated builders depend on. I could split include and skip into separate parameters on the base methods, but that widens the change well beyond fixing a type error. The explicit array keeps every public With… signature and every call site's shape intact. That matters because the interfaces such as IWfSubscriptionEventQueryBuilder, IWfSubscriptionQueryBuilder, ISevRuleQueryBuilder and IDocRcQueryBuilder must not shift.

Nulls are the main edge case. When a caller passes neither directive, the array still holds two null entries, and a comment in the subscription builder says the base class has to ignore them. Specifying the element type does not change the array's contents, so null handling stays exactly as it is. I will still check that the base skips nulls rather than rendering an empty directive or throwing. I also noticed the subscription builder says `state` is marked complex in metadata but is selected as a scalar. I am leaving that alone here, since it is unrelated to the type error.

This same edit has to go into every generated builder that uses the pattern: the subscription builder, the SEV rule builder with its expression-bodied members, the document RC builder, and probably others. A search for `new[] { include, skip }` and `new []{ include, skip }` should find them all. While I am in those files, a few `using` lines for GraphQL.Client namespaces (Abstractions, Abstractions.Utilities, Http, Serializer.Newtonsoft) can go. Those namespaces probably belong to a client package the schema layer should not need to reference. I will remove them only where nothing in the file uses them.

For tests, a clean build is the first check. After that, I want a test that builds a query through WfSubscriptionEventQueryBuilder with no directives and confirms the field renders without any directive text. A second test should pass an include directive on one field and a skip directive on another, covering both a scalar field and the nested WithWfSubscription object field. A third should attach a directive to a fragment through WithWfSubscriptionEventFragment, so that each of the three base paths is covered.